The camp test helper carries a pass-through `Errors` property that only forwards to `GameBoot.Errors`. The hospital, kitchen, workshop, headquarters and camp building tests assert on it, which hides where errors are really collected. The tests should check the real error list directly, and the redundant alias should go.

`CampScene.Errors` is an expression-bodied property that returns `GameBoot.Errors`. Every camp-related test ends with `Assert.Empty(CampScene.Errors)`, so the check already reads `GameBoot`'s list, just through an extra name. The alias suggests that `CampScene` owns or filters its own errors, and it doesn't. Any reader has to jump through it to find out. I'd rather delete it than keep it, and point each assertion at `GameBoot.Errors`. I could mark it obsolete instead, but it is a static helper used only by tests, so nothing needs it kept around.

Once the property is gone, every use of `CampScene.Errors` must be rewritten or the test project won't compile. That covers this hospital test class plus kitchen, workshop, headquarters and camp building. The compiler will flag anything I miss, which probably includes the other test files in the same project. Behaviour doesn't change, because the same list is read. The existing final assertions keep pinning that no errors were logged during each scenario.